Typing "ma66qa" or "ma66qq" into the rename box opens the cheat panel or switches test mode in every build, shipped copies included. These names should act as cheats only in development builds and be ordinary player names everywhere else. The host tests must cover both cases.

UIPlayerName checks for the two magic names with no condition, so any player can reach the GM panel. The gate I'll use is Debug.isDebugBuild. A separate switch in our own code would be one more thing to keep in step, and this flag already says whether the build is a development one. That breaks the tests that depend on the cheat panel, because HostRun launches the host as a normal build. So HostRun needs a Development field. When it is set, the run gets GAME_DEVELOPMENT_BUILD=1. The variable is removed from the environment first, so a value inherited from the caller can't leak into a run that didn't ask for it. I still need to check how the host turns that variable into a debug build.

Every test that opens UIGM, including the match test that uses the cheat panel to set a rival's tier, has to opt in. One new test should run a normal build and show that "ma66qa" does not open UIGM. It should also check that the name shows on the menu label and is written to the save.